Some comments in the roster move-diagnostics code still use opaque short names such as roster.DO, Cy, CZ and b. The code itself uses readable names. The comments should refer to the identifiers that actually exist so readers can follow the Describe and save/restore logic without guessing.

The summary on Describe says that unassigned and assigned entries are compared against roster.DO. The code elsewhere calls that value unassignedShift, reached through InitializeLayout(). In the save loop over affected employees, a comment describes the two layouts as Cy and CZ with a per-day count "from b". The code right below it clones group.Assignments when Person.HasCombinationRules is false. So Cy clearly means Assignments. CZ maps to the flag array AssignedFlags, and b maps to CountShiftsOnDay. I should still confirm those last two names against the EmployeeSchedule members before writing them down.

This is a comment-only fix, and behaviour stays the same. I'm rewording the existing comments rather than deleting them, because they explain real invariants: the day * shiftCount + shift flag indexing, and the fact that only the active layout is saved. The ShowMoveOptions and CollectChanges comments in another file have similar stale names and should be updated together, so the terminology stays consistent. No test is needed beyond a build.